The grid column code compares field types against bare numbers like 1, 14, 23, 0, 205 and 86 to choose alignment, indicator images and whether the fixed column gets a stock title. Nobody reading it can tell which MPP field each number means, and the same numbers are repeated in the cell code and the task/resource field mapping. We want these checks to read as named task and resource fields, with behaviour exactly as it is now.

Right now the column setup aligns data and title to 1 when FieldType is 1 for resource columns or 14 for task columns. It sets HasImage when the field is 205 on a task column or 86 on a resource column. When the column is Fixed, it skips the stock title from mColumnTitles when the field is 23 for tasks or 0 for resources. These numbers are the resource name, task name, task and resource indicators, task ID and resource ID. The code never says so, and the cell class repeats 0xcd and 0x56 for the same indicator test.

I'll refer to these through named constants on Column, because every caller already has a Column in hand and the mapping between task and resource fields in the cell code needs the same names for ID, name, work, cost, start and finish. A local enum in each file would just create a second copy. The values must match the old literals exactly: for example, RESOURCE_ID and TASK_WORK both have to equal 0. The 65535 blank-column sentinel and the unexplained case 29 have no name yet, so I'm leaving those untouched.

The cell's UseImages test, the resource-ID null check and the ResourceStatus/TaskStatus field swaps need the same edit, so the meanings stay consistent across files. A test should pin down the current behaviour. A fixed task ID column keeps an empty title. A resource name column gets alignment 1. Only the two indicator fields produce images, and each field maps to the same counterpart it did before.